The settings keys for the metronome state (stopped flag, tempo, selected function, BPM and subdivision indices, both volumes, LED and second-sound toggles) are typed as string literals in two places: once where they are saved and once where they are restored at startup. A typo in either place silently loses that setting. The save and load code should share a single definition of each key name.

Right now the save path calls Utilities.Writekey with literal strings such as "IsStopped", "Tempo", "BPMindex" and "Volume2", taking the values from this.MainPage. The restore path in the main page calls Utilities.Readkey with the same strings and falls back to defaults when a read returns null. Nothing ties the two sets of strings together. A misspelled or changed name on one side would never raise an error; the stored value would just be ignored and the default used.

I plan to give Utilities one named member per key and have both Writekey and Readkey call sites use those members, so the spelling lives in one place. I am keeping the member names identical to the current strings, and each member must hold exactly the string it replaces, including the odd casing of "BPMindex". Otherwise settings already saved on users' devices would stop loading. These have to be added to Utilities alongside this edit. Other callers of Readkey or Writekey with literals should still get a look. A good test writes each value, reads it back through the same key, and confirms that each key's text matches the old string.